In the scene 7 slate puzzle, clicking the key hole while an option slate is held sends that slate back to its spot, but the game still treats it as held. The next slot clicked then takes it as an answer. After the check, a held slate should go back and no longer count as selected.

In scene7_formal_main_puzzle_script, the key-hole check starts by looking at slateSelected_bool. If it is set, it calls returnOptionSlate(false, selectedSlate_num) so the slate stops following the mouse. The flag is never cleared there, though. The slate is back in its array and its position, but the script still says something is held. A later click on a slot probably reads slateSelected_bool and selectedSlate_num and fills that slot with a slate the player has already seen put back. The fix is to reset slateSelected_bool right after the return, in the same branch. I will also widen the comment so it says the slate is no longer held. I could reset the flag inside returnOptionSlate, but other callers may depend on its current behaviour and I have not checked them, so I keep the change local to the check.

The existing practice test places a decoy in slot 0 and checks it comes back. I am extending it so the player also picks up Options[1], clicks keyHole_obj, and then clicks Slots[1]. The test should show that slot 1's haveAnswer_bool stays False. It should still check that the decoy returned, that slot 0 is cleared, that the wrong-answer sound plays, and that nextBtn_obj remains inactive.